The summaries for the REAL and LREAL number checks, abiu and abhi, each say "old name abiu" or "old name abhi", which is just the method's own name. That note adds nothing and confuses readers. The summaries should keep only what the checks are for.

Today abiu's summary says it tells whether a REAL is a usable number. The range pass skips samples that fail it, and an axis whose min or max limit fails it is not scaled. abhi's summary says the same for an LREAL: the axis layout stops when its computed min or max fails it, and the pixel-to-value pass then keeps its old range. Both summaries also carry a parenthetical "old name" that repeats the method's current name. A reader can take that to mean a rename that never happened. I drop only that fragment and keep "no other stands" and all the behavioural text, so each sentence still reads cleanly.

Other "old name" notes sit in other summaries across the generated helpers, such as Intersects, VectorSub, jht, hpu and the visuelembase checks, so those get the same trim. Where a note points to something a reader can use, such as a caller's use of pmv or rjs, I keep it. This touches comments only, so behaviour cannot change. The check is that the build still succeeds and that a search finds no stray "old name" notes left in these summaries.